Every controller action that hands data to its NVelocity template casts `form.Ctx` to `NVelocity.Context.AbstractContext` before calling `Put`. This happens in the ZuzhiGuanxi export action and in many other Web controllers. Some calls also cast their values to `object` for no reason. The casts are noisy and repeated dozens of times. They also tie each action to one concrete context class, which breaks if the context implementation changes. Actions should write to the form's context directly, and every template should receive exactly the same keys and values as it does today.

In this action, both branches of the export path fill the template context after building their data. The first branch puts `prc`, `names`, `FilePath`, `selectedids`, `dwxxs`, `dddate`, `bdlb`, `bdlb_value` and `zwzz`. The shared tail puts `header`, `FilePath`, `persons`, `dwxxs`, `dddate`, `bdlb`, `bdlb_value`, `zwzz` and `selectedids`, then forwards to "success". Every one of those calls first casts `form.Ctx` to `NVelocity.Context.AbstractContext`. So the action assumes `Ctx` is declared as something without a usable `Put`, and that the object behind it is always that concrete class.

That assumption is what I want to drop. The casts are probably there because the declared type of `Ctx` used to be too weak to call `Put` on. I expect the declared type to expose `Put` directly now, but that still needs a look at the `ActionForm` definition before I rely on it. With that confirmed, calling `form.Ctx.Put` is the plain form. The other option would be a local variable holding the cast context in each action. That keeps the dependency on `AbstractContext` and only hides it, so I won't do it. The same rewrite goes across the other controllers that use this pattern. Where they cast a `DataTable` or a connection string to `object` before `Put`, I can drop that cast too, as long as `Put` takes an `object` value and has no overload that would pick a different target.

Nothing the templates see should change. The key names, the values, the order of the calls and the forward names all stay as they are. That includes the reuse of `FilePath`, `dwxxs`, `selectedids` and the rest between the branch and the tail. The one behavioural difference is at runtime. Today, a `Ctx` that is not an `AbstractContext` throws an invalid-cast error before anything is stored. After the change it would be accepted, as long as it satisfies the declared type. That is the flexibility I want, not a regression. If the declared type turns out not to offer `Put`, the build will say so right away, and that needs fixing at the type rather than by restoring casts.

A test should run this action through both the branch and the shared path with a context double that is not an `AbstractContext`. It should check that each listed key ends up holding the expected object, and that the result is the "success" forward. A similar check on a couple of the other converted controllers, such as one storing `dt` and `dtt`, would show that dropping the `object` casts stores the same `DataTable` instances.